In the point-of-sale page, pressing Enter or NumpadEnter in the invoice search does not reliably refresh the screen with the fetched A4 invoice. Separately, once the All Invoices dialog is closed, the page does not notice that it closed. Both should update the UI correctly.

The key handler awaits GetA4Invoice when the code is "Enter" or "NumpadEnter". Nothing after that asks the component to re-render. Because the handler is probably invoked from a JS or keyboard event path, not from a Blazor event handler that re-renders on its own, the fetched invoice state can stay invisible. I will wrap the call in try/finally and call InvokeAsync(StateHasChanged) in the finally. That way the view refreshes even when GetA4Invoice throws, and the refresh runs on the renderer's sync context if we are off it.

The All Invoices dialog gets Visible bound one-way to ShowAllinvoices. When the dialog closes itself, the flag stays true, so later toggles may not reopen it. I will add a VisibleChanged EventCallback that writes the value back, which is the usual two-way binding shape. It gets sequence number 105 because 96–97 are already taken nearby; I still need to confirm 105 is not reused within this builder. A test should check that Enter refreshes the displayed invoice, and that closing the dialog resets ShowAllinvoices so the dialog can be reopened.